Callers of the workstation service interface have to pass every argument to three calls, even when they have nothing to give. FetchContentOfLocalProject always wants a partial-result callback, and FetchContentOfRestContainer and FindParentContainer always want a cancellation token. Callers that don't care about progress or cancellation should be able to leave these out. This cuts boilerplate, and the interface and its implementation should stay in agreement.

Right now the interface declares FetchContentOfLocalProject with a required Action<IEnumerable<IWorkstationObject>> callback. It declares FetchContentOfRestContainer and FindParentContainer with a required CancellationToken. So any caller that doesn't want progress updates or cancellation has to spell out null or CancellationToken.None by hand. The simplest fix is to make those trailing parameters optional: null for the callback, and default(CancellationToken) for the tokens. I'm choosing that over adding overloads because overloads would double the interface surface and every implementer would need to write them too. I'm leaving the token on FetchContentOfLocalProject required, because the callback after it is the parameter I'm making optional.

C# takes default values from the static type at the call site. So I'll put the same defaults on the operations class that implements these methods. That way callers who go through the concrete type behave the same as those going through the interface. A null callback is passed straight into _evrelorFileService.GetFilesFromLocalMachine, so I still need to check that it tolerates null. In the same method I'll give the element type to ToList explicitly, so the result is clearly a List<IWorkstationObject>. Any other implementers or mocks of this interface probably need a look to keep the signatures matching. A test should call each method without the optional arguments and check that it behaves like an explicit null or a default token.